The code is cluttered with local variables that are assigned and never read, and with one-use temporaries that only copy a parameter or a literal before passing it on. Examples are the parsed time fields in the timer toggle, the counters in the import loop, a copy of the log text, and a string holding "0" for the active-scale query. The compiler warns about them and readers waste time tracing values that go nowhere. The code should read directly, with the logging, the active-scale query, zero padding, import and export producing exactly what they produce today.

The code builds a lot of values it never uses. In the timer toggle's else branch, it slices LbKalSure.Text at positions 0, 3 and 6 into hours, minutes and seconds and sums them into GToplamSure, then starts timer1 without reading any of them. The import routine keeps BsTarih, seeded from Global.SonSiraNo and incremented per PLU, and ilkhucrehane, and reads neither for any decision. It also computes ADeneme from V87 and never reads it. Elsewhere there are pure pass-throughs: PIslem is a copy of GIslem, KdeReklamVarmi only holds the result of WebdeReklamVarmi for one if, JAytf holds "0" for the TeraziTbl query, kesinbilgi holds the PadLeft result, and sql1_Rd holds one cell in the export loop. The same pattern shows up in the other forms' LogKaydet, AktifTerazileriAl, the hotkey reset updates, the connection opener and the settings readers, so I am handling them together.

The fix is to delete the dead locals and use the underlying expression at its single point of use. I am not turning them into fields or constants. Each value is used once and has no other meaning, so a named constant for "0" in AKTIFMI='0' would just move the indirection somewhere else. The query text stays byte-for-byte the same. The log insert and the ListView row get GIslem directly, with the same ?? "" guard on the parameter. PadLeft keeps its zero character and width.

The import fallback is worth checking closely. The catch computes a length as DtSatir.Length - B07 and calls Substring(B07, length). That is exactly Substring(B07), so the one-argument form returns the same tail and trims it the same way. Both forms still throw when B07 is beyond the line length, and that is unchanged.

Two deletions are not purely cosmetic, because the removed expressions could throw. In the timer branch, the Substring calls would throw on text shorter than eight characters, and Convert.ToInt32 would throw on non-digits in the sliced positions. Without them, timer1.Start runs regardless of what LbKalSure shows. In the import, Convert.ToDouble(V87) would throw for a non-numeric or culture-mismatched value whenever Global.FiyatTipi is "1". Without it, Para is built as V87 + "." + V97 with no check. I still need to look at which catch surrounds that block. If a throw there was silently skipping bad rows, malformed price fields will now be imported instead. That behavior deserves its own explicit validation rather than an unused conversion that happens to fail.

The rest of the cleanup is mechanical and follows the same rule in the sibling files. I drop Aciklama, MyIslem, sk1 and the gelenHKeyID/gelenHKeyAdi pairs and pass GIslem, "0" and "" directly. MyID goes in favour of returning Global.TeraziID. The connection-string and NumberFormatInfo temporaries collapse into one expression each. Nothing reads any of these names afterwards, so no other code depends on them.

A test should confirm that a log entry still stores and displays the same Islem text, including the null case becoming an empty string. The active-scale list should still load only rows with AKTIFMI '0', in TERAZI_IPNO order. Padding "123" to 6 should still give "000123", and input already at or above the width should come back unchanged. An import of fixed-width lines where a field runs past the line end should still take the trimmed tail. The export should still write 61 tab-terminated trimmed columns per row. A FiyatTipi "1" case with a non-numeric V87 should also be covered, so the new behavior there is pinned rather than assumed.